The OS helper still refers to the old enum names (OSENUM, and the Win10/Win11 members of OSVersionEnum), so it no longer lines up with the project's renamed enums. It should use the new names, reporting "Windows10" or "Windows11" and the Windows OS value.

Right now GetOSVersionEnum picks a member by checking whether System.Environment.OSVersion.Version.Build is at least 22000, and returns that member's name through Enum.GetName. GetOS casts OSENUM.Windows to int. The enums have probably been renamed elsewhere in the project: OSENUM becomes OSEnum, and the members become Windows10 and Windows11. I only update the references. I keep the build threshold and the int cast exactly as they are, since this is a rename and not a logic change.

Because the method returns the member's name, the string itself changes from "Win11"/"Win10" to "Windows11"/"Windows10". I still need to check every caller, and anything that sends or compares this value, to confirm it expects the new text. The int from GetOS should only stay the same if OSEnum.Windows keeps its old numeric value, so I need to confirm that too. A test should pin the exact strings returned on each side of build 22000 and the integer GetOS returns.